The per-layer window test still opens a base-layer window through MenuUILogic, although the base layer now holds the main UI (job 5). It also uses a tip window by raw id. Each case should cover a layer that really has window logic, so that the theory checks real behaviour.

Right now AWindowOfEachLayerOpensWithItsLogic runs five cases: 133 with MenuUILogic for the base layer, 107 for pop, 470 with CommonItemTipsUILogic for tip, 1196 for message, and GuidePanel for top. Before it listens for errors, it enters the scene and closes NewbieVideoUI. The base layer now holds the main UI from job 5, so a base-layer case no longer tests window logic the way this theory means it, and I drop that case. For the tip layer I use UIInfo.GuildChangeNamePanel with TipChangeGuildName. The named constant reads better than a bare id, and it replaces 470 and CommonItemTipsUILogic with a tip window whose logic is TipChangeGuildName. I rewrite the summary so it lists pop, tip, message and top, and says why base is left out.

The explicit CloseUI(NewbieVideoUI) after EnterScene probably becomes unnecessary, but I still need to check that nothing else leaves the video open. Other tests that leave windows open are a related risk. The racing task test should close 634 when it finishes so that later tests start clean. The theory should still fail if any opened window logs an exception while it opens or closes.